Several request methods in the core HTTP service copy `result` into a local `httpResult` alias and then pass the alias to `TransformHttpResponseMessageIntoHttpResult`. The extra variable adds nothing and makes the code harder to read. It should go, with no change in behavior.

In both the GET-style and the form-post methods, the try block assigns `var httpResult = result;` and then uses `httpResult` only once, as the first argument to `TransformHttpResponseMessageIntoHttpResult`. Inside that block, `result` is never reassigned between the alias and its use. So the alias is redundant, probably a leftover pattern from copying values before an await. I will pass `result` directly. The form-post method still sets `request.Content` to the url-encoded `StringContent` before `SendAsync`. The `TaskCanceledException` and general `Exception` catch blocks stay untouched.

I am not restructuring the methods or merging the duplicated send-and-transform code, because the goal is only to drop noise. The same kind of cleanup fits elsewhere: the redundant `p` copy of `page` in the thumbnail download loop, and renaming the unclear `freeSow` flag to `activeRowFound` in `UpdateNoteTitles`. No test needs to change. Existing tests of these requests should still show the response transformed into the same result object.